When ProGuard shrinking is turned on, the MIDlet jar it produces may lack the CLDC "StackMap" preverification data. Without it, the classes will probably fail verification on real phones and emulators, even though the build reports success. A ProGuard build should produce a jar that is just as preverified as a normal build. The tests should also prove this for both the normal and the ProGuard paths. Today they only check which entries the jar contains, so a build that is not preverified would still pass them.

The ProGuard step runs once the jar has been built. It calls ProGuard with the original jar as -injars, a temporary jar as -outjars, the classpath as -libraryjars, -dontwarn, and a keep rule for public subclasses of javax.microedition.midlet.MIDlet. It then copies the output jar over the real one. Nothing in that command asks for CLDC-style output. ProGuard rewrites the classes and writes them out in its default form, so any StackMap attributes from an earlier preverify pass are probably lost. The jar that ships is then not preverified.

The simplest fix is to pass -microedition to ProGuard. ProGuard then preverifies for CLDC itself, and the classes it writes carry StackMap attributes. I could instead run the preverify tool a second time after ProGuard. That means another process, another temp directory and more chances for failure, and ProGuard already supports this mode directly. How the normal, non-ProGuard build produces StackMap still needs a look, because the first test now asserts it on that path as well.

For the tests I need a reliable way to detect the attribute. javac writes only "StackMapTable", so I look in the class file's constant pool for a UTF8 entry. That is a tag byte of 1, then a two-byte length of 8, then the text "StackMap". Reading the bytes as ISO-8859-1 keeps them one-to-one with characters, so a plain Contains check works. The length prefix stops "StackMapTable" from counting as a match.

There is one edge case. A class with only straight-line, empty methods needs no stack map frames, so a preverifier may leave out the attribute entirely. The test would then fail for the wrong reason. I give startApp a small loop that calls Thread.yield, so there is a branch target and a StackMap must be emitted. Both tests check HelloMIDlet.class: the default build test and the ProGuard test. I rename the ProGuard test to say that it keeps the MIDlet with its StackMap. Unused.class should still be shrunk away, and the JAD's MIDlet-Jar-Size should still match the final jar.